Across the desktop views, short or cryptic local names make the code hard to read. Examples are `cu` for the signed-in user when a member's server account is deleted, plus `u`, `f` and `host` elsewhere. Rename them descriptively so the intent is obvious, with no change in behaviour.

When a member with a non-blank `Account` is removed, this handler fetches `AuthService.Instance.CurrentUser` into a local named `cu`. If that user has an account, it calls `NorvalorApiClient.Instance.DeleteAccountRemote` with the user's account and password and the member's account, then saves locally. `cu` tells a reader nothing. The similar deletion in `PeopleView` uses `u` for the same thing. I'll rename both to `currentUser` so the two call sites read alike and the meaning is clear.

This is a pure rename. The null and blank checks, the argument order and the local save stay as they are. Here the result of `DeleteAccountRemote` is not discarded with `_ =` as it is in `PeopleView`. I'm leaving that difference alone because it is outside a rename. The same tidy-up applies elsewhere: `host` becomes `hostConfig`, `settings` becomes `disks`, `f` becomes `applicant`, and so on. No new test is needed beyond the existing builds and tests still passing.